Screenshots taken during polls are not ending up where they belong on a system whose path separator is not a backslash. After a session is saved, Tools > Extract Screenshots produces nothing useful, so the slide images captured at each poll are lost. Each screenshot should be stored in the session's Screenshots folder, saved inside the session file, and extracted into an "Images From <session>" folder with each image named after its question. This should work the same way on every system. A test should cover the whole path, from taking the screenshots to extracting them.

The screenshot code builds its target as sessionPath & "\Screenshots\" & FileName and passes that string straight to Bmp.Save as a JPEG. An earlier file with the same name is overwritten, and any exception returns False. The file functions elsewhere accept "\" and map it to the real separator, but the image library does not. On a system that uses "/", the bitmap is probably written as one file whose name contains backslashes, not into the Screenshots subfolder. Saving the session then has nothing to pick up, and extraction finds nothing.

I'll replace "\" with Path.DirectorySeparatorChar across the whole path string, just before the Bmp.Save call. I could switch to Path.Combine, but sessionPath itself may already hold backslashes from wherever it is built, so combining only the tail would not be enough. Replacing over the full string handles that case. On Windows it changes nothing, so existing behaviour there stays the same. I'll add a comment next to the call so nobody "simplifies" it back later. Other places that hand paths to the image library may have the same problem and still need a look.

The test belongs in ReportsTests, next to the other end-to-end session checks. It first deletes the Current Session\Screenshots folder so that only new captures count. It then calls AddScreenshot once per question, using the question's SlideID as the name. Next it runs SaveBackupData and SilentSaveSession to saved.tpz.

To drive frmExtractImages without user input, I'll use reflection. I set its private oSession from a session opened through the form's own oFile, fill lblSessionPath and lblFolderPath, and invoke btnExtract_Click. That needs an Imports System.Reflection. Extraction ends with a message box, so a short Timer closes any open form whose type name contains "MessageBox".

The assertion pins down the exact set of files under the output folder: "Images From saved" with City.jpg and Pick.jpg, and nothing else. This shows that the screenshots were saved, bundled into the session file, and renamed after their questions.